JobCollection decides whether a job of a given kind is running, or whether a cancel is pending, by reading each operation's stored kind. It should answer from the kind the operation currently reports instead, so these checks stay correct when that reported kind differs from the stored one.

Right now ContainsState, HasPendingJob, FindLastJob and FindLastPendingJob all filter jobs by comparing CancellableOperation.Kind against a TaskKind. A job counts as pending only when its Kind equals TaskKind.Cancel. If an operation's effective request can change after it is created, for example when a cancel is requested on a running job, then Kind may not reflect that. The lookups would then miss pending cancels or report the wrong kind. I am switching all four predicates to x.GetRequest(), which I take to be the operation's current requested kind. I need to check in CancellableOperation that GetRequest exists and returns a TaskKind. I also need to confirm it is cheap and free of side effects, since it runs once per job in every scan.

Both the pending-check pair and the kind-lookup pair must move together. The comment ties HasPendingJob to FindLastPendingJob, and they have to agree. Other places that still read Kind, such as RunJob and other callers, probably need review. A test should make an operation whose requested kind becomes Cancel after creation. HasPendingJob and FindLastPendingJob should then find it. FindLastJob should return the last matching job when several match.